Several test classes each keep their own private copy of the same helper for running parameterised SQL against the test database. The copies differ slightly in name and return type. Tests should share one way of doing this, so fixture setup and queries don't drift apart or get copied again.

Right now this test file has a private static Sql(TestHost, text, values) that opens a SqlConnection on host.ConnectionString, binds the values as @p0, @p1, … and calls ExecuteNonQuery. Another test class has the same code as Exec. A third has it as Sql but returning ExecuteScalar's result, because it reads SCH_ORDER back. The duplication exists because TestHost only exposes a connection string. I'll put one instance method on TestHost that returns the scalar result. ExecuteScalar also runs plain inserts, and callers can ignore the returned object, so a single method covers both uses.

Here the Morning schedule insert becomes host.Sql(...), and the private helper goes away. Its SqlClient usings may then be unused, which still needs a check. The parameter naming has to stay @p0-based. Statements that reuse a placeholder, such as the PH_TO_ATTRVALS insert with @p0 twice, need to keep working. Existing tests exercising these inserts and the played-count read should pass unchanged.